Each story test class (Goobert, Pet, Oops, Art, Noodle) repeats the same setup: opening the story screen for a character and advancing to a page. Several also repeat helpers for grabbing an animator and simulating a drag. The copies drift and bloat the tests. They should be shared once so that every story test opens pages and drives input the same way.

In GoobertStoryTests, Open<T> sets StoryScreen.currentCharacter to Goobert, starts "StoryScreen", waits 2.5 seconds, and taps Next for each page before the target. It then returns the active page of type T. The class also carries its own Fate lookup and a Move helper that presses and steps the pointer over a number of frames. The Pet, Oops, Art and Noodle test classes hold near-identical copies of the same Open and Fate code, and Pet and Oops also of Move. The only difference is the character. Pet and Oops also duplicate a Completed listener helper.

I'm moving these into the shared World base as protected members: OpenStory(character, page), Fate, Completed and Move. Each class then keeps a one-line Open that passes its character. Goobert's Open<T> keeps its page lookup but calls OpenStory. Its own Next helper uses the same tap-and-wait, and I keep it because the tests probably call it directly. Waits and tap targets stay exactly as before, so the existing tests should pass unchanged and serve as the check. World now needs System.Collections.Generic for the List that Completed returns.